Meter polling on the BMA360 Dante device sometimes keeps running after it has been stopped. If StopAllMeters or RemoveMeterCommand is called while a meter send is still in progress, the elapsed handler restarts the timer as soon as the send finishes, and ping meter requests keep going out indefinitely. A stop request should hold even when it arrives in the middle of a tick.

At the moment Timer_Elapsed stops _Timer, invokes SendMeter for MicrophonePingMeter while swallowing any exception, and then always calls _Timer.Start(). The existing comment treats restarting after a Stop issued during the send as intended, but that is exactly the bug. StopAllMeters and RemoveMeterCommand only call _Timer.Stop(), so a stop that lands between the handler's own Stop and its final Start is undone. The handler cannot tell "I paused the timer myself" apart from "the caller asked me to stop."

I'm adding a volatile _MetersActive flag. AddMeterCommand sets it, and StopAllMeters clears it. The handler restarts the timer only if the flag is still set. I'll route RemoveMeterCommand through StopAllMeters so there is one stop path. A flag check alone would still leave a gap: stop could clear the flag after the handler has checked it but before it calls Start. So the clear-and-Stop in StopAllMeters and the check-and-Start in the handler both run under _TimerLock. AddMeterCommand does not take the lock, which is acceptable because it only sets the flag and then starts the timer if it is not already enabled. The comment needs to match the new behaviour. A useful test runs a slow SendMeter handler, calls StopAllMeters while it is running, and checks that no further ticks happen. A second test checks that a handler that throws still gets restarted while meters remain active.